When a product has no cost on record, the repair service fills `id_costo` and `ultimo_costo` with whatever a database NULL turns into as a string, not "0". This happens both when a product is linked to a repair and when a row is loaded into the grid. Downstream code expects "0" for a missing cost, so both places should give "0".

Right now `id_costo` and `ultimo_costo` are filled by checking whether `_transientDt.Rows[0]["_id_costo"]` (and `_UltimoCostoAgregado`) is `null`. A DataRow cell never returns `null` for a database NULL. It returns `DBNull.Value`, so the "0" fallback never runs, and the value becomes the string form of DBNull. The comment above these lines already says this. The fix is to compare against `DBNull.Value`, which is the real marker. I'm leaving out a broader null-or-DBNull helper because the DataRow indexer never yields `null`. I'll also rewrite the comment to describe the new result.

The other repair service loop that reads `row["_id_costo"]` has the same check, so it needs the same comparison. Otherwise the grid and the linking path would disagree. A test should feed a DataTable whose two cost columns hold DBNull and check that both fields come out as "0". It should also check that a real value, such as a number, still passes through `ToString()` unchanged.